Some local variable names in the arrow-head helper code mislead or say nothing. The attribute read for each ArrowHeadType is called `aat`, and the Solid built from the arrow polygon is called `pLine` as if it were a polyline. They should get descriptive names so the drawing code is easier to read and review. Behaviour must stay exactly the same.

In the static setup loop, each ArrowHeadType field with an ArrowHeadAttribute is cast into `aat`. That attribute's PredefinedBlockName and ScaleFactor fill `_arrowDataByType`, and the block name, when it is not null, also goes into `_arrowTypeByName`. `aat` tells a reader nothing, so I'll call it `headAttr`. Further down, `DrawHelper.CreateSolid(aPolygon)` returns a Solid, yet the variable is `pLine`. That suggests a Polyline and is simply wrong for a Solid, so it becomes `solid`. The SetPropertiesFrom(Owner) call and entitySet.Add stay as they are.

This is purely a rename. Keeping these as locals with better names beats inlining them, because the attribute is used four times and the solid is used twice. Nothing outside these method scopes refers to these locals, so no other code has to change. The same clean-up of unclear local names, like `Offset1` and `Offset2`, is going on in the related helper code. No new test is needed. The existing arrow-drawing tests, if there are any, should still pass, with the same block names, scales and solid entities as before.